In EntranceMaker, the private int field `isValid` is named like a boolean flag, but it is a signed counter of entrance and wall contacts. Its name also matches the public `IsValid()` method, so code such as `return isValid >= 0` and `isValid == 1` is confusing to read. The field should have a name that says it counts contacts. Behaviour must stay exactly the same.

Today the private int `isValid` is changed in both trigger handlers. When the object is not a wall, touching an "entrance" adds one and touching "walls" subtracts one, and leaving reverses those. When `isWall` is true, touching an entrance subtracts one and leaving adds one. `IsValid()` returns whether the value is 0 or more, and `IsAttatchedToEntrance()` returns whether it is exactly 1. The doc comment already calls it a counter. The name `isValid` hides that, and it sits one letter-case away from the method `IsValid()`. Reading `isValid == 1` looks like a misused bool rather than a count test.

I'm renaming the field to `contactCount` and updating every increment, decrement and comparison in the file. The logic stays as it is. The field is private, so nothing outside the file should depend on it. Probably no serialized data is affected either, because Unity does not serialize private non-attributed fields. I'm keeping the public method names, including the misspelled `IsAttatchedToEntrance`, because callers may use them. Renaming those is a separate task. A test only needs to confirm that validity and attachment results are unchanged for the same sequence of entrance and wall enter/exit events.